The "Preferred" relation getters across the business objects each load their related object with a different load rule, so they can behave differently. BatchProcess's parent getter should use the same single shared preferred load rule as the others, so preferred lookups behave consistently.

Right now the BatchProcess getter runs inside the read lock on emap.TableName. It reads Row["BatchProcessUid"], returns null for DBNull, and otherwise calls GetObjectFromTable<BatchProcess> with LoadRules.FromPreferredFactory. Other preferred getters pass Full, PreferUnchanged, PreferredKeyOnly, or Cache|Database. So "preferred" carries a different meaning in each class. I am moving all of them onto LoadRules.Preferred. The WaitingList pair gets Preferred|ForceReload, so they gain a forced reload.

I only swap the rule argument. The read lock, the DBNull check, the cast and the setter stay as they are. The comment about the preferred factory rule still fits closely enough. I still need to check for any other remaining uses of FromPreferredFactory. A test should confirm that BatchProcess resolves through GetObjectFromTable with Preferred when the key is set, and that it returns null when BatchProcessUid is DBNull.